In the store, buying double health or three grenades fails when the player's cash is exactly the item's price. They get the "not enough cash" warning even though they can afford it. A purchase should go through whenever cash is at least the price, leaving zero cash.

In StoreHandlerScript, both the double-health purchase and Buy3Gernades compare MyGameConstants.getCash() against priceOfHealth or priceOfGernades using strict greater-than. A player holding exactly the price is treated as short and falls to the insufficient-cash path. Since success subtracts the price via SetCash, the only gap is that exact-match case. Changing both comparisons to greater-or-equal lets the purchase go through and leaves cash at zero, never negative. The purchase branches themselves stay as they are. I'm fixing the comparison rather than, say, adding one to the price check elsewhere, because it's the comparison that's wrong.

The existing shop test relies on the old behaviour. It sets cash above each price and expects a leftover of 500 or 1. It should instead start at exactly 1000 for health and end at 0. Then it should set 499 to confirm the "Dont have Enough Cash: 500" warning still appears one below the price. Finally, 500 should buy the grenades and show "0" in the Cash text.